The example command-line host can only ask the loaded plug-ins for the document behind a window. It cannot exercise timeline plug-ins such as the Outlook calendar one. I want to point the tool at a timeline definition file and either load one day or fetch activities between two dates. It should print each activity's start and end, group, name, and whether it is inactive. Failures should be reported with a non-zero exit code. This lets someone check a timeline plug-in end to end without running the full client.

Right now the program collects positional arguments and switches on the first one. Only "document" is recognised. Anything else, or the wrong number of arguments, prints "unknown command or wrong arguments" and returns 2. The usage text only describes the document form. The host side is gaining timeline support: a registry that plug-ins like OutlookCalendarPlugin register day-view loaders and activity fetchers with. It is also gaining LoadTimeline, LoadDay and Fetch. So the CLI just needs to route to those.

I'll add two cases guarded by argument count: "day" with a timeline file and a date, and "fetch" with a file and two dates. Everything else still falls through to the default. The two host calls behave differently on failure. LoadDay returns a result/error pair and gives a null result when it fails, so I print "no result", plus the error message if there is one, and return 1. Fetch lets the exception escape, which the tests expect for Outlook being absent. So I wrap it in a try/catch, print "error: …" and return 1. Fetch takes dates as yyyyMMdd integers, so a small helper parses the date and reformats it to that number. Dates are parsed with the invariant culture so the yyyy-MM-dd input doesn't depend on the machine's locale. A bad date string will still throw out of Parse; for "day" that isn't caught, which is probably acceptable for a diagnostic tool.

Both commands print activities the same way, so one helper writes the start and end times, the group display name (null-safe, since Group can be missing) and an "(inactive)" marker. The usage lines must list the new forms. Tests at the host level already pin down the Outlook behaviour; the CLI mostly needs the exit codes to match.